The workers dictionary needs a worker's numeric identifier ("Identyfikator liczbowy") that can be produced from the worker's text identifier and turned back into it. The shop-floor terminal compares the stored value exactly as it is, so the conversion must be consistent and reversible.

The shared helper class in PrilaDex.Manufacturing.Common currently holds only a method that returns null, so nothing can turn a text identifier into digits or back. I plan one static method that takes the text and an encode flag, because both directions must share one scheme. When encoding, each character becomes its character code written as three digits, so "A1" becomes "065049". When decoding, each group of three digits becomes a character again. A fixed width of three keeps splitting trivial and needs no separators. Because the terminal compares the stored value verbatim, the scheme only has to stay stable within this program.

On edge cases, null or empty input comes back unchanged. Decoding reads only whole three-digit groups, so trailing leftovers are ignored. A group that is not digits, with at most a leading sign and surrounding spaces, makes int.Parse throw. Codes are taken modulo 1000, so characters whose code is 1000 or higher do not round-trip. Callers should be checked for whether such identifiers can occur. Where the dictionary fills the numeric field probably also needs wiring to this method, and that still needs a look. Tests should check the "A1" to "065049" case, a decode back to "A1", round trips of plain ASCII, and null and empty input.